The File menu's recent-file list, and the list of recently imported files, can show entries in the wrong order, on Mono in particular. They may even show a different file in a slot than the one stored for it. The newest file should sit in the first slot and each slot should show the file saved for it, so that reopening recent work picks the intended project.

Right now the menu fill reads GetAllSettings for ThisKey, or ThisKey_Imp for imports, and walks the rows. It takes column 1 of row i as the text for RecentFile(i + 1), or RecentImpFile(i + 1). That only works if the rows come back in key order, RecentFile1, RecentFile2 and so on. On Mono the pairs come back in hash order, so slot positions get mixed up. The newest file can land anywhere. I will keep GetAllSettings, but only to learn how many entries exist through UBound. Each slot will then ask GetSetting for its own key, "RecentFile" & i + 1 or "RecentImpFile" & i + 1, defaulting to empty.

Sorting the array by its key column would also work, but it adds code for no gain over direct lookups. This probably assumes the stored keys are numbered without gaps from 1. If a number were missing, a slot would show an empty string, and that still needs a look where the keys are written. A test should open two projects in turn and check that the newer one shows first in the menu. It should also check that the entries reopen the right files.